When the player has the second-most fans and the top rival is left out of the mini rank, the mini rank breaks. The player should lead it, shown first with the first-place rank sprite, followed by Viv, and no exception should be logged.

Right now MiniRankControl keys the player's entry in needShowList by the list index clamped to at least 1. initUI keys the neighbours by their raw index, so when the player sits at index 0, the player gets key 1 and the neighbour at index 1 also gets key 1. That collision probably makes the dictionary Add throw, and the mini rank never shows properly. This case comes up when the player ranks just below Zia, so that Zia, the top rival, is left out. The clamp looks like it meant to reserve slot 0, but nothing needs that. Keying by the raw index, the same way the neighbours are keyed, gives every shown entry its own key and keeps the order.

The test should open the map with 50000 fans, which sits between Zia's 50985 and Viv's 49980. It then closes the rank-up popup and opens RankButton. It should check that Item_0 carries the player's name and the "1_1" rank sprite, that Item_1 is Viv, and that the log holds no "Exception: ".